The method that loads the saved outbox items from disk names its local variables as if it were reading an orders response. This is misleading to anyone reading or maintaining it. The local names should describe outbox items, and behaviour must stay exactly the same.

The loader reads the file at OutboxItemsFilename through TryReadFile and deserializes it with a DataContractSerializer typed to OutboxItems. However, the string buffer is called ordersResponseString and the success flag is called gotOrdersResponse. These names were probably copied from a similar loader for orders. They suggest the wrong payload, which makes the method harder to trust. I plan to rename them to outboxItemsString and gotOutboxItems so they match the type and the filename.

This is a local rename only. The method signature, the serializer type, the cast, the empty-string initialisation and the exception handling do not change. Nothing outside the method refers to these locals, so no other code needs updating. I could extract a shared generic helper for the orders and outbox loaders, but that would change structure for what is only a naming problem, so I am leaving it out. A test that round-trips OutboxItems through the file would be useful. It would confirm that loading a saved file returns the same items, and that a missing file leaves the result null.